This file sits inside namespace RENNOTIA, yet it still reaches ChapterCtrl.findMapDesc through the fully qualified RENNOTIA.ChapterCtrl. The same redundant prefix turns up elsewhere in the client, for example on GuidMgr, AchieveMgr and RankType. The prefix adds noise and makes the chapter and map lookups harder to read. Those call sites should use the plain type name wherever the namespace is already in scope. Behaviour must stay exactly the same.

Four places in this file call RENNOTIA.ChapterCtrl.findMapDesc: two in the chapter scan loop, the static checkFBPass, and the "new chapter not open" check that builds curMap from m_UICenterOnChild.CurCenterObjIndex + 1. The file is already inside namespace RENNOTIA, so the bare name ChapterCtrl should resolve to the same type. The prefix only adds clutter. I drop it at those four sites and leave the arguments untouched. The loop's odd second findMapDesc call inside the null branch stays as it is, because this is a naming cleanup only. Other qualified references in the file, such as Configs.MapDesc, are out of scope here. Elsewhere I keep RENNOTIA. only where the caller sits outside that namespace. I strip it where the plain name still compiles, as with GuidMgr, AchieveMgr and RankType.

The one risk is name resolution. If some other type or member called ChapterCtrl were visible in a nearer scope, the short name could bind to it and the call would change meaning or break. That probably isn't the case, but I should confirm there is no nested class, property or field named ChapterCtrl in this class. No new test is needed. The check is that the project still compiles and that chapter navigation and pass checks still find the same MapDesc. A quick manual pass through the chapter list, including a chapter still locked by mapLevel, would confirm this.